When the main window is resized by dragging the custom resize button, nothing stops it from shrinking below the form's minimum size. Dragging far up or left can collapse the window to an unusable size. The drag should stop at the form's MinimumSize, the same limit that applies elsewhere.

In btnResize_MouseMove, while the left button is held, the form's Size is set directly to MousePosition plus mouse_offset on each axis. Nothing bounds that value, so dragging the grip toward the top-left shrinks the window without limit. It only goes as far as whatever Windows itself enforces when Size is assigned. Because the form draws its own resize handle instead of relying on the standard border, the form's MinimumSize is probably the only intended floor.

I'll clamp each axis on its own with Math.Max against MinimumSize.Width and MinimumSize.Height. That way a drag that is too small in one direction still resizes freely in the other, and the window stays at its minimum rather than stopping outright. If MinimumSize is left at zero, the behaviour is the same as now. I'm not adding a matching MaximumSize clamp here; it's worth a separate look.

A test should drag past the minimum on each axis separately and check that the form stays at MinimumSize on that axis.